The "Add Items inventory" opening screen has several problems. After picking a different brand, "Add New" still adds rows under the sub-brand of the previous brand, so items get filed under a brand/sub-brand pair that does not belong together. Turning on the other-currency price column overwrites costs already typed in. Clearing the other-currency rate box fails instead of keeping the last rate. A quantity or cost cell that is emptied breaks the cost total and the save. Each of these should behave sensibly: an empty quantity or cost counts as zero.

Today, clicking a brand in tileView1 sets MainCode and reloads the sub-brands, but SubCode is left as it was. The old comment says so directly: it keeps the previous SubCode until a sub-brand is clicked. "Add New" then builds a row from the new MainCode and the stale SubCode. On form load, MainCode is taken from the first menu row, but the sub-brand table is not reloaded for that brand there, so the two lists can drift apart from the start. My fix is to clear SubCode when a brand is clicked, so no row is added until one of this brand's sub-brands is chosen, and to load the first brand's sub-brands when the form opens. I prefer this to choosing the first sub-brand automatically, because then the user picks the pairing on purpose.

The rate handler calls Convert.ToDecimal on the EditValue text. An empty string throws, even though the handler is written to revert bad input to the last accepted rate. Parsing with decimal.TryParse turns unparseable text into 0. That value already falls through the existing non-positive branch, so OtherCur_Rate stays what it was. A null EditValue is still ignored as before.

CalculateRowsOtherPrice runs Convert.ToDecimal on OtherPrice for every row. A zero price gives a zero cost, and a DBNull probably fails. So when the other-price column is switched on, every row with no OtherPrice has its typed p_price wiped. I will read OtherPrice as a nullable decimal defaulting to 0, and recompute only rows whose price is positive. Rows with a zero or empty price keep their cost.

An emptied grid editor posts DBNull into opnqty or p_price. The summary and the save path probably convert these cells directly, so that code still needs a look and must treat DBNull as 0.

The tests need a second brand, OITEM2 with sub-brand OSUB2, in the fixture setup. The first test picks OITEM2 and clicks "Add New", expecting no row to be added. It then picks OSUB2 and expects the new row to carry OITEM2/OSUB2. The second test enters a cost of 2.5 and enables the extra column, checking that the cost is still 2.5. It then blanks the rate and enters an OtherPrice of 179000, expecting a cost of 2 from the kept rate. The third test fills three rows and nulls one quantity and one cost. It checks that the p_price summary reads 7.5 and that saving reports "Save items Done". It also checks that the stored p_price_us for the emptied-cost row is 0 and that on-hand stock for the emptied-quantity row is 0.